In the pause screen, the control-selection method calls its parameter `driveSide`, while the player preference it writes is stored under the key "drive". Rename the parameter so the two names match and the code reads consistently. Behaviour must not change: button states, the analytics label, the saved value and the flip rule all stay as they are.

`SelectControl(int driveSide)` switches the select and selected button objects. A value of 1 picks the left-hand set; any other value picks the right-hand set. It then logs "LHD" or "RHD" through `GAHelper.LogEvent` and saves the value with `PlayerPrefs.SetInt("drive", ...)`. After that it notifies `UIManager.ui` if one exists, and sets `RALVENIXGameConstants.ControlsFlipped` to true only when the value is 2. The parameter name `driveSide` does not match the "drive" key it ends up in. I want the parameter called `drive` so that anyone following the value from the method to storage sees one name.

This is only a rename, confined to the body of this method. Callers pass the value by position, so they probably need no change. I should still search for any named-argument call or reflection-based lookup of `driveSide`. The same goes for an inspector-bound UnityEvent, although those bind by method name and argument value, not by parameter name. The doc comment says "1 means the left-hand option" and does not mention `driveSide`, so it can stay. The existing tests for selecting 1, 2 and other values should pass unchanged.